Several tests capture console output by copying the same StringWriter, Console.SetOut and try/finally restore block into each test. The clip-name helpers in the tests also duplicate logic that the Example program already has. Capturing a test's log should take one short call, and the tests should read clips exactly the way the program reports them.

Today PluginLoadsWithItsSettingsAndAudioPatch, and the skeleton test too, each build a StringWriter, save Console.Out, redirect it, run their body in a try, and restore stdout in finally, then check console.ToString(). I plan to move that into one static helper on Run. It takes an Action, does the redirect and restore around it, and returns the captured text. Each test then wraps its body in a lambda and asserts on the returned string. Because the helper lives on Run, this file needs `using static Tests.Run`, and the file that no longer uses StringWriter can drop System.IO. The restore has to stay in a finally so that a failing assertion inside the lambda still puts Console.Out back for the tests that follow.

Variables assigned inside the lambda, such as drone and turret, now need initial values. In the same pass, Run's Mapper and Clip should delegate to Program's versions, which means those become internal. Program's Clip returns "Dance (Dance_B)" and not bare "Dance". So the mirror-test assertions have to change: some to StartsWith, and some to the full name with its variant, which replaces the separate Variant helper. This test still checks for the "Turret1Body: emotes added" log line and the config contents.